The menu's keyboard/mouse controls button hides the joystick picture but never shows the keyboard/mouse one, so nothing appears. Migrating the previous scene save also loads and deletes the wrong path when saves are not directly in the data folder, so migration fails.

In `open_KeyboardMousePic` I only deactivate `_Joystick`. Nothing activates `_KeyboardMousePic`, so the screen goes blank. The fix is to activate it there. The matching joystick handler probably does the reverse, but I'll check it.

In the save-migration loop, `files[i]` is a `FileInfo` from a directory listing. When its `Name` matches `scenesavStr`, I call `HandleData.instance.ReadFileToData(files[i].Name)`. That passes a bare file name. `ReadFileToData` probably resolves names against `Application.persistentDataPath`, so a save in a subfolder such as `savePath` is not found. The delete then rebuilds the path from `savePath` and `scenesavStr` instead of using the file that was actually matched.

I'll pass `Path.GetRelativePath(Application.persistentDataPath, files[i].FullName)`, so the read matches what the loader expects wherever the file sits. I'll delete `files[i].FullName` directly. The delete must stay after `SaveDataAsFile`, or the recursion finds the old file again. I still need to confirm that `Path.GetRelativePath` exists in the project's .NET profile.

A test should put the old `scenesavStr` file in the save folder and check three things:
- it is read correctly,
- it is rewritten under a dated name,
- it is removed.